DBUpdate_2048 has no test. This update probably goes through the cancellation infos, reads the stored A2B backwards-storage document for each one, and writes a ScheduleMaxSize per electronic key. Nothing checks which items from that document turn into writes or which values are passed. A wrong mapping or filter would go unnoticed until it damaged a customer database. I want a unit test that runs the update against a small, known A2B document and fails if the rows it writes differ, without needing a real database.

Today the only coverage near this area is the backwards-storage document test. It builds a gzip-compressed XML blob inline, wraps it in a BackwardsStorageDocument and checks item fields. Nothing runs DBUpdate_2048 itself. The other fakes in the test class answer at the manager level, such as a database manager that reports which updates are applied or a connection whose TestConnection returns true. None of them can hand back query results or capture what an update executes. So I need a connection-level fake.

Rather than mocking each interface separately, I'll write one private class that implements IDatabaseConnection, IDatabaseQuery and IDatabaseCommand together. CreateQuery and CreateCommand both reset the current text and a fresh parameter dictionary and return the fake itself. The AddParameter overloads are implemented explicitly because the query and command interfaces return different types. They all store name and value, ignoring the field type and size. Execute records the text and its parameters. ExecuteQuery wraps whatever DataTable a caller-supplied function returns for the current text in DatabaseRows. The overload that takes a field indexer also calls GenerateFieldIndexes. I still need to confirm that DatabaseRows has a DataTable constructor and that the interface members I implement match the real signatures exactly. Open, ExistsTable and Dispose can be no-ops, with ExistsTable returning true.

Routing results by text keeps the fake simple. Any text containing "GetDocumentBySystem" gets the document table, and everything else gets the list of cancellation infos. That assumes the update fetches the document through a procedure with that name and lists cancellation infos with some other query. If the update issues more reads, this routing would need refining, so I'll check the update's code before relying on it. The document table needs IDSystem, DocumentType as a byte and Data as a byte array, which is probably what the document loader reads.

The gzip-writing code from the existing test should become a small static helper. That way both tests build compressed XML the same way, and the old test just calls it with its literal. Its assertions don't change.

For the data, I'll use one cancellation info with ID 5 and a three-item A2B document. The first item has a nonzero AES_ELSKeyID, the second a nonzero AES_ELSV2KeyID, and the third has both zero. The test expects exactly two executions, "3,5,10" and "2,5,11", each formed as ScheduleMaxSize, CancellationInfoID and ElectronicKeyID. So scheduleZoneID maps to ScheduleMaxSize and AES_A2BKeyID maps to the electronic key. The third item, with zone 4 and key 12, must produce nothing, probably because it has no ELS or ELSV2 key. I'll confirm that rule against the update's code rather than assume it.

The assertion compares the whole ordered sequence of executions. That pins down the filter, the column mapping and the document order in one go. A stray extra write, a swapped field or a missing item would all fail it. The file also needs System.Data for DataTable and the namespace that holds DBUpdate_2048.